When saving a query fails, for example because a database or mapping error is thrown, the "saving data" progress dialog stays open and blocks the UI. The dialog should always close once the save attempt ends, whether or not it succeeds.

Right now the save path opens a progress dialog with ShowProgressDialog, then opens a repository, maps the view model into QueryDto, loads or creates dbObj, maps back to the model and awaits repo.SaveAsync(). Only after all that is pd.CloseDialog() called. If anything inside the using block throws, the repository is disposed but the CloseDialog call is skipped, so the dialog is left hanging over the window. That is the cause.

I'll wrap the repository work in try/finally and move pd.CloseDialog() into the finally block. I won't add a catch here: the exception should keep going up to whatever handles it now, and only the cleanup needs to be guaranteed. Saved = true and the close handling stay after the finally block, so they still run only on success. A test should force SaveAsync (or the mapping) to throw and check that the dialog is closed, that Saved stays false, and that the exception still propagates.